When an API check-in fails, for example because the document cannot be checked in, the caller is still told the save succeeded. The result passed back to the API caller should say the save failed whenever the check-in step does not complete, so integrations can react correctly.

Operation in ApiCheckinDocumentCommandExecutor calls Adapter.ProcessDocumentClosure inside a try, and the finally block always calls PopulateApiSaveResultHelper.PopulateApiSaveResult with the echo info and the PopulateApiSaveResultData. That call never learns whether the closure threw. So the check-in result is filled in the same way after a failure as after a success, which probably means it is reported as succeeded. The finally block is right to report in both cases, since the caller must always hear back. It just needs to know the outcome.

I will start a local result at ExtensibilityResult.SaveFailed and set it to Ok only after ProcessDocumentClosure returns, then pass it to the helper. Defaulting to failure covers any exception path without a catch block, and the exception still propagates as before. The helper's signature has to accept the result, and its other callers probably need checking. A test should make the adapter throw and assert that Execute returns false and that the check-in result gets exactly one SaveFailed.